The revolve-profile-to-surface code works, but its local variables are hard to follow. Names like `a`, `b`, `pl1`, `pl2`, `num` and `num2` in the surface-building routine, and `pp2`, `pp3`, `temp` and `tempp` in `MakePolarPoints`, say nothing about what they hold. The facet-indexing loops are already the trickiest part of the plugin, and anyone debugging or extending them has to trace each variable back to work out its meaning. I want names that describe each value's role: extents, profile points, ring points, diameter, and so on. The generated surface must stay exactly the same.

The routine gets the polyline's extents into two `PointF` values, `a` and `b`. It reverses the polyline when its first point is more than 0.001 from `a.X`, sets `Params.Min` to the first point, and builds two point lists. `pl1` holds the sampled profile and `pl2` holds every ring produced by `MakePolarPoints`. It then divides the ring-point count by `Params.RadialResolution` to get `max`. The outer loop over `num` joins ring `i` to ring `i2`. The inner loop over `num2` adds quads around the band, and a separate facet closes the seam. A final fan of triangles caps the first ring against `pCenter`. The logic is sound, but nothing in the names tells you that `a` is the minimum corner, that `pl2` is laid out ring by ring, or that `num` counts bands.

The cause is plain naming debt, not a behavioural fault, so I am limiting myself to renames. `a` and `b` become `extentMin` and `extentMax`, which matches how the reversal check uses the first one. `pl1` becomes `profilePoints` and `pl2` becomes `ringPoints`, because the indexing arithmetic only makes sense once you know the second list is concatenated rings of `RadialResolution` points each. The outer counter becomes `ring` and the inner counter becomes `k`. I reuse `k` for the cap loop too, since it plays the same role there: a position within one ring. I am keeping `i`, `i2`, `max` and `s_b`. `i` and `i2` are ring base offsets, and the comments around them already explain them. Renaming everything in one pass would make the change harder to check.

I could also extract the band-building and cap-building into helpers, or replace the offset arithmetic with a per-ring indexer. Either would mix restructuring into what should be a zero-risk change, and any slip in the index expressions would quietly corrupt the mesh. Pure renames keep every expression structurally identical, so a side-by-side read is enough to confirm equivalence.

`MakePolarPoints` needs the same treatment, since its output feeds straight into this loop. The parameter `pl1` becomes `profilepoints`. The accumulator `pp2` becomes `ringpoints`, the per-circle list `pp3` becomes `circlepoints`, and `temp` becomes `diameter`, which is exactly what the `(p.X - Params.Min.X) * 2` calculation yields. `tempp` becomes `circlepolys`. Renaming the parameter only matters to callers that pass it by name, so I should still search for any named-argument call sites to be sure.

The edge cases are about keeping the arithmetic untouched. `max` is still assigned from integer division, so any trailing partial ring is still ignored. The loops still run while `ring < max` and while `k < RadialResolution - 1`. The seam facet still uses `i2 - 1`, `i`, `i2` and `i2 + RadialResolution - 1`. The `diameter > 0` guard in `MakePolarPoints` still skips points at or left of `Min.X`. The existing comments refer to concepts rather than the old names, so they still read correctly after the rename. I will scan them once anyway.

To test this, I would revolve a fixed polyline with a known `RadialResolution`, once with the code as it is now and once after the rename. I would then assert that the resulting surface has the same facet count and identical vertex coordinates in the same order. A second profile whose first point is not at the leftmost X would confirm that the reversal branch behaves the same.